In the AI_Mx100 and AI_Mx104 reload checks, the local variable that holds the character's attack distance has a misleading name. In AI_Mx100 it reads as a cooldown setting, and in AI_Mx104 it reads as a minimum distance. Anyone maintaining either AI is pushed to misread what is being compared against the opponent distances. I want the variable to say what it holds, using the same name in both classes, with no change in behaviour.

In the "Check reloading" block of AI_Mx100, a local called max_cd_config starts at -1. It is then set from CharacterData.attackDistance_2, from attackDistance_1, or from the Mathf.Max of both when both are positive. Whichever value it ends up with is compared against minDistance_attack1 and minDistance_attack2 to decide whether to set hasFindOpponentButCDisNotOver and justStopRun. Nothing in the value is a cooldown; it is always a weapon's attack distance. AI_Mx104 has the same block with the local named minDistanceMin, even though in the dual-weapon case it holds a maximum. Both names send the reader the wrong way.

I'll rename the local to attackDistance in both classes, because that is literally what it holds. I considered splitting it into per-branch locals, but one shared variable keeps the two classes parallel and the change small. This is a rename of a method-local only: the initial -1, the branch conditions, the strict > comparisons and the flag assignments all stay as they are. Since behaviour is unchanged, tests should simply confirm the flags still fire for single-weapon and dual-weapon setups when the attack distance exceeds the opponent distance.